In CreateWidthBot, the loop that places the width-bar arrow markers names its clone `gameObject`. That shadows the component's inherited `gameObject` property and makes the code confusing to read. The local should get a clear name, and the placement, naming and Up/Down split must stay exactly as they are. The sibling width and height scripts should be brought in line too.

For each edge in pointRebarW, the loop runs i from 1 while i < R3 - 1. Each pass instantiates Arrow under this transform, names it "RW" + i, and places it along the start point's forward vector at i * dist / (R3 - 1). It adds the transform to RW. While RW_Up.Count is below R3 - 2 + num, the transform also goes to RW_Up; after that it goes to RW_Down. The trouble is that the local is called `gameObject`. Inside a MonoBehaviour that hides the inherited property. It compiles, but a reader can easily take `gameObject.name` to mean the component's own object.

I'm renaming the local to `arrowClone`, the name CreateHeightRebar already uses. I prefer that to `this.gameObject`-style qualification elsewhere or a generic name like `go`. It is a pure rename, so positions, names and the list split don't change. A scene check should confirm the same RW, RW_Up and RW_Down contents and names. The sibling scripts (CreateWidthBotADC, CreateWidthTop, CreateWidthTopADC, CreateHeight) get the same rename. I'll also drop the duplicated position assignment in the height scripts and the odd chained assignment in CreateHeightRebar.